Two test helpers, in the PelviVanTests code, that click a button while another thread answers the windows it opens are copied almost word for word. They also report a driver failure differently: one throws, the other asserts null. I want one shared implementation so both behave the same and future fixes land once.

Both PelviVanTests Click(string id, Action ...) overloads start a driver thread that runs the answering action. If it throws, they record the exception and BeginInvoke Close on every open form so the clicking thread's modal loop ends. They then click on the current thread and join. One rethrows the error wrapped in a new Exception carrying error.ToString(). The other calls Assert.Null(error), which makes the failure look different. The fix is a static ClickDriven(Action click, Action drive) in the App helper class of ConfiguratorTests, next to the other click helpers. It takes the click as a delegate so each caller keeps its own way of clicking. I'm using the throw-with-ToString form so the driver thread's stack trace survives.

Both Click overloads then become one-line calls. The callers need to reference that App class, which I still have to check. A test should pin down two things. A failure in drive must close the open windows so the click returns instead of hanging. The test must then fail with the driver's exception text.